When importing Sportronic photo-finish results, a heat can be matched to the wrong heat group. A value can coincidentally equal another group's timeslot order or round order, and a later round can overwrite an earlier match. Each result should land on exactly the heat group the export identified.

The import loops over every round in ev.Rounds and every heat group in it. For a group whose HeatNr equals heatResult.Heatnumber, it accepts the group if the squad number, the timeslot order or the round order equals heatResult.Roundnumber. Two things go wrong. The three checks are alternatives, so a group that has a squad can still match on its timeslot or round order, even though the export wrote only the squad number. Also, the break only leaves the inner loop, so a later round keeps searching and can replace hg. The existing comment already admits the overwrite.

I'll make each check apply only when it is the value the export would have written. The timeslot order counts only when Squad is null, and the round order only when both Squad and Timeslot are null. I'll also stop the outer loop once hg is set, so the first real match wins. I prefer this to reordering the loops, because it keeps the structure and mirrors the export's priority. Tests should cover a group with a squad whose timeslot order equals Roundnumber, which must not match, and a matching heat number in two rounds, where the first match must be kept.